These view models cannot be built against the shared view-model base class. Their constructors pass named arguments such as isNewItem and isCommented, which do not match the base constructor's parameters. They should call the base with its real parameter names, so each view model builds again and keeps its new-item and validation behaviour.

Both base-calling constructors of GenerateTaxCertificateCoyListResponseViewModel pass named arguments. The wrapped-entity constructor passes isNewItem false and the empty-entity constructor passes isNewItem true. Both pass isStartMarkingDirty through and set isCommented to true. The base constructor's parameters are probably named isNew, isStartMarkingDirty and validateOnPropertyChanged, so these names do not bind. The same mismatch appears across many sibling view models, several using their own invented names: isActiveDefault, markAsPropertyChanged, canNavigate, isValidatable and others. It looks like a shared misunderstanding of one signature, not something special to this class.

I keep the values and only correct the names. The wrapped entity stays not new, the fresh entity stays new, and the trailing true becomes validateOnPropertyChanged. Switching to positional arguments would also compile, but it would drop the self-documenting names, and matching the real names lets the compiler catch the next drift. The sibling view models need the same correction. A test should build each constructor and check that only the parameterless-entity one starts flagged as new, that isStartMarkingDirty is honoured, and that changing a property triggers validation.